In the billing forms, the method that re-saves invoices by order id and the invoice-insurance grid helper are being renamed across the project. Every caller in this form must use the new names, or the project stops compiling, while the refresh and save behaviour stays the same.

This form has two call sites that depend on the old names. In the reload path, the current rows are filtered with `filter.IsInvoiceChargeIdInList`, and then `GetInsurancesAsync(filter.chargeIds)` is awaited and its result is handed to `invoiceInsurances.AddItems`. The comment says this is done so a charge does not appear twice in the list. In the travel-fee path, `SaveIdsAsync(context.orderIds)` runs under a second splash, after the fees are added. I am changing the names only. The filter step, `ReloadAll`, `BeginLoad`, and the order of fee, save and splash close stay as they are.

The save becomes `ReprocessInvoicesAsync`, with the same argument, as it does in the sibling forms. For the grid, the insurances now go through `RemoveRow`, matching the other form that reloads insurances. That name reads oddly for a call that puts rows back, so I still need to check that it really appends the rows. A test should confirm that after a reload each charge's insurance appears exactly once, and that the travel-fee save still sees the new fee.